The SierraB GUI tests include two cases that open the CSV summary form and the list-view comparator form directly. For SierraB, the main form opens the Excel summary and the Excel comparator, so these cases cover screens a user never reaches from that part. They also reach into private list-view fields by reflection. Pages left over from earlier tests keep running in the background. The suite should test only what SierraB users actually see, and every test should start with no page open.

Two tests end the SierraB test class. SummaryListsTheConfigurationRegisters shows a SierraBSummary and reads its private _lvwSummary by reflection to find "lp0_kavp". ComparatorListsTheRegisterThatDiffersBetweenTwoReads shows a SierraBComparator, clicks both read buttons, and changes LP0_KAVP between the reads. It then reads _compareSummary by reflection and expects only that one register name. The comment above them says it plainly: the main form opens the Excel summary and comparator for SierraB, because its fields are typed that way. So these tests open the CSV and list-view forms "as those would be", a path with no real caller for this part. I don't want to keep tests that hold up unused UI and depend on private field names. Rewriting them against the Excel forms would be a separate job, so I'm deleting both and not porting them.

Deleting them also touches a fixture issue in GuiSteps.BoardWith. Today it calls Close on every open form other than the main form. Pages hide rather than close, so their timers keep running into the next test. Calling Dispose instead stops those timers, the same way ending the program does. I'll update the summary to say each test starts with no page open.

The other tests should still pass with pages disposed between them. Any test that touches a page after BoardWith must get it again rather than keep an old reference. That probably holds, but I still need to check it across the helpers.